The QA comparison code misbehaves in two ways. First, building the result sets throws a NullReferenceException when no recognition results are passed in, although a comparison should still be possible without them. Second, normalising amount fields depends on the machine's current culture: on a non-German system a value like "1.234,56" becomes text with a decimal point, and the later step that strips thousands dots then corrupts it. Amount comparison should give the same result whatever culture the process runs under.

In both methods that assemble the completion and recognition result sets, the loop over recognitionResults runs without a null check, so a caller with nothing recognised crashes. In the first method I want an empty RecognitionResultSetBase in that case, so iterating an empty list is enough. In the second method I want null recognition results to give a null resultSetRecognition, so "no recognition" stays distinct from "recognised nothing". The loop body still dereferences resultSetRecognition, but it never runs when the input is null, because the fallback is an empty list. Whatever consumes that set in the second path probably needs a look to be sure it handles null.

The amount normalisation parses text with ConvertAmount using culture 1031, then calls d.ToString() with no culture, which formats with the current thread culture. Under an English culture the decimal separator becomes a dot, and the following Replace(".", "") removes it, so 1234.56 turns into 123456. Formatting with the same German culture that was used for parsing keeps the comma as the decimal separator, so the dot removal only affects what it is meant to affect. The same pattern appears in three places and I fix all three the same way, rather than changing the Replace step, which the comment says is intentional. Setting the thread culture globally would be more invasive.

Tests should run the amount comparison under a non-German culture such as en-US and check that the normalised text matches what de-DE produces. They should also cover both methods with null recognition results: the first gives an empty set, the second a null set, and neither throws.